The game scene builder and the menu scene builder each set up the SceneManager with its backdrops, clouds and props using the same code, copied into both. Both scenes should build these backdrops from one shared place, so that a fix or change to them only has to be made once.

Right now the game scene creates a "SceneManager" GameObject and adds a SceneManager component to it. It fills `scenes` with Var.MAX_SCENE_COUNT children named "scene" plus the index. Each child gets a "clouds" child carrying an EffectCloud, and then EnvironmentProps is called on it. The menu scene repeats exactly the same loop. The two copies can drift apart, for example if one gains a prop or a new component and the other does not.

I'll move this block into a static helper on the partial Scenes class, next to EnvironmentProps, and have it return the root GameObject. The game scene needs that return value, because it hangs the "signs" child with its signMgr under `environments`. The menu scene can simply ignore it. Object names and hierarchy stay the same, so anything that looks up "SceneManager" or "sceneN" by name should keep working. A check should confirm that both scenes still end up with Var.MAX_SCENE_COUNT scene children, each with clouds and props, and that the game scene's signs still sit under SceneManager.